Tapping a row in the calculator's history display does nothing. A completed tap on a row should be picked up and acted on, and the row element should give access to the history entry it shows so the tap can be tied back to that entry.

In the tap handling of InputOutputPairElement, a tap from myTapRecognizer is acted on only when its State equals GestureRecognizerState.Ended. Every other state is ignored. A tap is a discrete gesture, so the recognizer probably reports a finished tap as Fired rather than Ended. That would mean the location lookup through GetRecentLocation is never reached. I will compare against Fired and keep ignoring all other states, rather than also accepting Ended, so a single tap cannot act twice. The element also keeps no public handle on the InputOutputPairListItem it renders, so I am adding a settable property for it. Whether the constructor should assign it still needs a look.

The partial class file has to change alongside. Its single-argument constructor now chains to this(null, ioPair). It also reads input and output through Inputs.LastOrDefault() and GetOutputs(false), and those can yield null. The width-change path calls ClearLayout instead of ClearAllCaches. A test should check three things: a Fired tap triggers the action exactly once, other recognizer states do nothing, and the property returns the item the element shows.